The VendasAPI test class (and its siblings for Graos, Frota and Pecuaria) names tests after internal item codes such as V1, V6_V7 or V14, and its summary cites "(V1-V14)". These codes mean nothing to someone who only reads the test list. They also go stale once the numbering they came from stops being used. Test runners sort by them and show them first, so the part of the name that says what is checked gets buried. Names and summaries should describe the behaviour alone, with no item codes anywhere.

Right now every [Fact] in this VendasAPI test class has a prefix like V1_, V2_, V4_ through V14_, or the combined V6_V7_, in front of a descriptive Portuguese name. The class summary repeats this with "(V1-V14)". The rest of each name already says what is checked: ContratosDoAnoDoClienteComEntregaAutorizadaEDaEmpresa, NFeGeradaAssinadaPeloClienteTransmitidaEImpressa, and so on. The prefix adds nothing a reader can use.

The codes are the real problem. They point to a numbering that lives outside the test code, and nothing in the file explains them. They have already drifted: V3 sits after V11 in the file, V6 and V7 are merged into one test, and a reader can't tell whether a gap means a missing test or just a code that was never used. The other API test classes follow the same pattern with G2, G5–G8, F1–F4 and J2–J7, so this is one convention applied across the suite, not a quirk of this file.

I can think of two other ways to handle it. One is to renumber the codes so they run in order. The other is to move them into xUnit Trait attributes. Renumbering keeps the dependency on an outside list. Traits would keep the codes around for filtering, but I know of nothing that filters by them, and they would be one more thing to keep up to date. Dropping the prefix entirely is the smallest change and leaves names that explain themselves. For this file I also need to check that no two tests end up with the same name once the prefixes are gone. Reading through the resulting names, they are all distinct. I'll do the same check in the other files, where the snake_case names that remain are also distinct.

Only names change here. Test bodies, the [Fact] attributes, the [Collection("VendasAPI")] attribute, the helpers grava, dados, corpo and notaGravada, and the calls on servico all stay as they are. Because xUnit finds tests by reflection on [Fact], renaming a method doesn't affect whether it runs. What I still need to check is whether anything refers to these tests by their old names: a CI filter such as "FullyQualifiedName~V1_", a playlist, or some documentation. Those would quietly stop matching. I'll search the repository for the prefixes before I finish.

Across the other test classes, the summaries should drop their parenthetical codes in the same way. The Frota summary also mentions "(F1, F2)" for the syncs it points to in SincronizacoesDeCombustivelTests, so that reference loses its codes too. Some test data in the Graos storage tests still contains codes, for example Tabela("TABELA G5") and Contrato("G6"). Those are just labels for the rows each test writes, not names anyone reads, so I'll leave them. Renaming them would change data without any benefit.

No new test is needed, because behaviour doesn't change. The check that matters is that the suite still finds and runs the same number of tests in this class and the others, with the same results. A build confirms that no other code calls these methods directly, and listing the tests afterwards confirms that none were lost and none ended up with duplicate names.